When points or polygons are added to a shapefile in more than one batch, every batch numbers its features from zero, so features end up with duplicate IDs. Saving is also broken on case-sensitive file systems: the whole output path is lowercased, so files go to the wrong directory or saving fails. IDs should be unique across batches, and only the file name should be lowercased.

Today AddPoints and AddExPolygonFList each start a local counter at 0 and increment it per feature. For points it is written into the "PointID" field. A caller that adds two lists of points, or two lists of polygons, to the same writer gets the same IDs twice. The counter should instead start at the number of features already in the collection, sampleFeatures.Features.Count for points and polygonFeatures.Features.Count for polygons. Each batch then continues the numbering without a separate field to keep in step. For a fresh writer both counts are 0, so single-batch output does not change.

The save routine calls ToLower on the full distributionFilename and sampleFilename. On Windows that does no harm, but on Linux a directory such as a temp folder with capitals no longer matches. I will split each path into directory and file name, lowercase only the name, and combine them again. A bare file name gives an empty directory, and combining that leaves just the name, which is fine. A path whose GetDirectoryName is null, such as a root, would throw, so that probably still needs a look. Tests should call AddPoints twice and check that the PointID values run on without repeats. They should also save into a mixed-case directory and check that the files land there with lowercased names.